The metadata query parser rejects common query forms. An unquoted "=" or "!=" operator, as in fA6 = Acme AND fA5 = New, fails with "Expected condition operator". A bracketed group such as (fA6 "is exactly" Acme) AND ... also breaks, because the last value inside the brackets takes in the close bracket. Both forms should parse and return the matching object.

The operator reader handles operators like values, and only a QuotedValue or UnquotedValue token reaches ReadValue. "=" and "!" are classed as Unknown, so they fall to the default branch. That branch consumes the character and throws. Users therefore have to quote a plain equals sign. In ReadValue only a space ends an unquoted value, and brackets are not stop characters. So "(a = b)" reads "b)", and the group never sees its close bracket.

For the operator, I don't want to change how "=" is classed in general, because that could affect every other place tokens are read. Instead, in the default branch I peek at the next character. If the token is Unknown and the character is '=' or '!', I pass it to ReadValue. Any other Unknown character still throws the same message. In ReadValue I treat ')' like a space. Inside quotes it is appended to the value. Outside quotes it ends the value and is left unread, so the group can close. I should check that ReadValue reads "=" and "!=" as a whole value up to the following space. Tests should cover an unquoted "=" across an AND, and a bracketed group followed by AND, with each returning the single expected invoice.